Emptying a key basket gives the player nothing, so keys never build up and the chest room cannot be reached by play. Taking a key basket's last piece should award one key and mark where it was picked. Three keys at a win should open the chest room.

Today AddKeyEvent.Create takes an instance from GenericPool<AddKeyEvent>, calls Initialize to clear leftover state, then sets KeyCount. KeyPickedEvent and ChestItemShopTabEvent copy the same three steps, each with its own comment. The basket is about to send AddKeyEvent and KeyPickedEvent when its count reaches 0. Before that, I want these events to share one creation path instead of three copies. I will call a generic Create<T>() on CustomEvent and then set the payload. I still need to check that Create<T> allocates and runs Initialize exactly as the old code did, so pooled reuse stays correct. KeyCount is always overwritten right after creation, so a stale value cannot leak through. Once the pooling is behind the helper, the summary should no longer say "pooled".

In the basket, I clear the key flag with SetKeyBasket(false) before sending the events. That also hides the key object, and a later count update at 0 cannot award the key twice. A test should empty the first level's key basket and check that the key currency goes up by exactly one. It should also check that the chest room opens only when the total reaches three.